Scanned pages opened in their own viewer window display wrongly under Mono. The picture box does not take the size of the scanned image, so the window's scrolling does not cover the whole page, and the pixels do not come through reliably. Each scanned page should show at full size, scroll correctly, and look the same as on .NET.

Right now the PicForm constructor relies on PictureBoxSizeMode.AutoSize to size picPage to the page that BitmapFromDib returns. Under Mono this seems unreliable, so the AutoScroll form does not get the right scroll extent. I'll drop the size mode and set picPage.Size to Image.Size myself, right after the image is assigned, since that's when the size is known. BitmapFromDib currently creates the Bitmap with the same 24 or 32 bpp RGB format it later passes to LockBits. libgdiplus probably handles those formats worse than the default. So I'll build the Bitmap with its default pixel format and keep passing the computed format to LockBits, letting GDI+ convert the rows on unlock. That way the stride math and the row copy stay the same.

Edge cases: negative (top-down) heights still go through Math.Abs. For 32 bpp sources, locking as Format32bppRgb should give opaque pixels in the default-format bitmap. A test should check that each page's picture box size equals its image size, and that a pixel sampled from a known DIB keeps its colour. The related MainFrame test now drives the scan through the real message loop.